Under Mono, the connection dialog closes as soon as Next is clicked, even when validation fails and an error message is shown. The user loses what they typed. A failed validation should leave the dialog open so the input can be corrected. The settings dialog has the same problem.

Today the designer code gives m_nextButton a DialogResult of OK. The click handler relies on setting DialogResult back to None when ValidateArguments fails, so that the form stays open. That works on .NET. Under Mono, though, a modal form that has had a result set once closes even after the result is reset to None. So every invalid entry dismisses the dialog. The settings form's okButton works the same way, setting None in its parse-error catch.

Adding more resets would not help, because the reset itself is what Mono ignores. The better fix is for neither button to carry a DialogResult at all. The form then closes only when the handler explicitly sets OK after validation, or after the settings are serialized, and the error paths simply return. The comment in m_nextButton_Click needs to be reworded to match. A test should pin down that after a validation message the dialog is still open, recorded as "still open" before the test cancels it.